Importing an XML file fails without a trace when a CreatorName element has no Value attribute. Any error while reading the file is swallowed, so users end up with a partial import and no explanation. The failure should be avoided where possible and recorded in the log otherwise.

In the read loop, a CreatorName element is checked by calling ToString() on xtr["Value"]. The indexer returns null when the attribute is missing, so that call throws a NullReferenceException. The surrounding catch block only does ex.ToString() and throws the result away. Reading stops partway through, and nothing tells the user the data is incomplete. I'll compare xtr["Value"] directly with "SyveTix Software". Comparing a null string with == is simply false, so mds.combined is left unset and reading goes on.

I'm keeping the broad catch, because the code after it still has to run: the missingpk summary and the logwriter handling. Rethrowing would skip them. Instead the catch will call MagDataSet.WriteIfLogging with a message saying the import is incomplete, plus ex.Message. A test should load a file whose CreatorName element has no Value attribute and check that the rows after it are still read. A second test should feed truncated or malformed XML with logging on and check that the incomplete-import message is logged.